The converter reads a .reg file and writes an .inf file, but the field that holds the output writer is named as if it were the registry file. Right beside the input reader `InRegFile`, this makes every write call look like it goes back into the source. That slows down reading and reviewing the conversion logic, and it invites mistakes when someone edits the code. The output writer's name should say that it writes the INF file. The generated output and the program's behaviour must stay exactly the same.

The form keeps one private `StreamWriter` field, currently `OutRegFile`. The generate handler opens it on `txtInfFile.Text` with the chosen encoding. If opening throws, the field is set to null, the handler shows "Inf output file could not be opened.", and it closes `InRegFile`. After that the field receives everything: the `[Version]` and `[PEBuilder]` header lines, the section headers from `WriteHeader`, the `0x0`/`0x1`/`0x2`/`0x3`/`0x4`/`0x7`/`0x8`/`0x9`/`0xA` entries, the wrapped hex continuation lines, and the quoted strings from the binary-to-string conversion. It is closed at the end of the run. So the field is plainly the INF output, and the input is the separate `InRegFile` reader.

Nothing is broken at runtime. The cause is only the naming. `OutRegFile` and `InRegFile` differ only by their prefix, and the word "Reg" suggests the registry file in both. When I read a line like `OutRegFile.WriteLine("0x2, ...")` next to code that parses `line` from `InRegFile`, I have to stop and recall which file is which. A reader scanning `ConvertBinaryToString` or the hex-wrapping loop could easily think a registry file is being rewritten. Naming the field `OutInfFile` matches the `txtInfFile` text box it is opened on and the "Inf output file" wording in the error message.

I could add a comment on the declaration, or wrap the writer in a small helper with an INF-flavoured name. A comment doesn't help at the many call sites, which are the places where the confusion happens. A helper would change the shape of dozens of write calls without any gain. A straight rename of the field is the smallest change that fixes the problem where it shows, and it keeps every call exactly as it is apart from the identifier.

Every reference has to change together, or the class will not compile. That covers the declaration, the open, the null assignment and check, the header writes, `WriteHeader`, the hex processing and line wrapping, the string conversion, all the value branches, the fallback `0x0` key line after the loop, and the final `Close`. The field is private to this form, so I expect no callers outside it. A project-wide search for `OutRegFile` is still worth doing, in case a partial class or another file mentions it. Since it is a field and not a public member, no serialized or designer state should depend on the name, but I will confirm that in the search too.

The edge cases are all about keeping behaviour unchanged. The empty-string path still writes `,""` and returns early. Quote doubling is untouched. The 75-character wrap with a trailing backslash is untouched. The `Write` calls for `0x2` and `0x7` still leave the line open so the decoded strings can be appended. The null-on-failure pattern around the constructor is kept as it is, so the error path behaves the same. I am not touching any string literal, so the output text is identical.

To check it, I would run the converter on a .reg file that covers each value kind: a plain string, an escaped string containing quotes, a dword, an empty `hex:`, a long binary value that wraps, `hex(2)` and `hex(7)` values, and a key with no values. The resulting .inf should be byte-for-byte identical to the output the current build produces. I would also check that choosing an unwritable output path still shows the same warning and doesn't leave the input file open.